In the two-column print layout, when the advice line is shown, the easy-mode result row lands exactly on top of the grid title and overlaps it. The result row should sit below the grid title the same way it does when there is no advice line.

When `count == 2`, `result_easyMode` is placed from `isNeed`. With the advice line it gets (-316, 115, 0), which is exactly the `_gridTitle` position for that case. That is why the two overlap. Without the advice line, the title is at (-333, 12, 0) and the result at (-121, -71, 0), so the result sits 212 units right of and 83 units below the title. That gap is the layout I want to keep. The old comment says the position is reused on purpose, but the result contradicts that, so the comment has to change too.

I keep the position as a literal alongside the existing ones rather than computing it from `_gridTitle`'s position. Every other case in this block uses fixed vectors, and mixing styles here would be odd. Applying the same offset to (-316, 115, 0) gives (-104, 32, 0). The no-advice branch and the `count == 1` branch stay as they are. A check should confirm that, with `isNeed` true and `count == 2`, the result's position minus the title's equals the no-advice offset.